In the Apophis conversation in Room_11, once the player knows who he is, the two accusation answers lead to different and wrong follow-ups. Whichever accusation is picked, Apophis should give his reply to being accused ("Do you really believe I hadn't forseen this?…"), and the next choice offered should include "You're a monster, I'm leaving". Without this, that scene breaks.

For question 110, updateButtonsID sets the targets according to KnowsAboutApophis. When the flag is set, field3 goes to 112 and field2 goes to 111, while field1 goes to 665. That is wrong for this branch. The labels on fields 3 and 2 are both accusations, and Apophis answers both with the same line, which is at ID 114. So I point both field2_script and field3_script at 114 and leave field1 at 665. The else branch does not change. A separate 114 for each field is not needed, because the reply is identical. I also update the comment in the label code so it says that both go to 114. The comment in updateButtonsID already warns that the targets table must stay in step with the labels.

The test builds Room_11 with Visited_Room_11 and KnowsAboutApophis set, and enables HarleyOrb's collider. It taps Apophis and clicks fields 1, 1, 1, 2 to reach 110. It checks the "If he leaves the pyramid without me" line, then clicks field 1 or field 2 in turn. For each accusation it asserts the 114 reply and that field1 offers "You're a monster, I'm leaving". It also asserts that no errors are logged.